Importing or exporting the register as CSV can crash the whole application. A short row in an imported file, or a record missing its instrument, place, user, calibration or contact during export, ends the program with an unhandled exception. The wait cursor can also stay on after a failed import. The app should instead report the failure to the user in a message and keep running.

Today the import and export click handlers call Databaze.ImportCSV and Databaze.ExportCSV directly and then UpdateDataGrid, with nothing around them. Any exception, such as a short row or a missing related record, goes up through the WPF event handler and ends the process. ImportCSV also sets Mouse.OverrideCursor to Wait and resets it only on the normal path, so a failing row leaves the wait cursor on. I'm wrapping each handler's call pair in a try/catch that shows a Czech error MessageBox with ex.Message. UpdateDataGrid stays inside the try, so the grid still refreshes only after success. In ImportCSV I'm moving the cursor reset into a finally block.

Catching near the database layer instead would hide errors from other callers, so the UI is the right place. One edge case matters: rows are committed one by one, so rows before a failing line stay stored, and the grid is not refreshed in that case. While I'm in the calibration lookup, I'm changing the match from `x == ka` to a comparison of KalibList, Datum, Stav and Kalibroval, because comparing a new object would probably never match a stored row. Tests should cover a short-row import, checking that a message appears, the cursor resets and earlier rows persist, and an export with a missing relation.